The role form shows the role's remark in a text box named `txt_user_id`. The name says user ID, but the box holds the remark column. Anyone reading or changing the form is misled by this. The box should carry a name that matches what it displays. Behaviour should stay the same.

Right now, when the `xy_r1` table comes back with a row, the load code puts `remark` into `txt_user_id` and makes that box read-only along with `txt_role_code`. When no row comes back, it clears both boxes. The control's name comes from the designer, where it is declared, added to `groupBox1`, and given its `Name` string. So the mismatch sits in the name itself and not in any logic.

I rename the control to `txt_remark` both in the designer file and in this code-behind. Only renaming in the designer would break the build. Only relabelling in code would keep the wrong name in the designer. The location, size and tab index stay as they are. Any other reference to `txt_user_id` in the project still needs checking, probably with a search, so the build stays clean. A test should check that loading a role fills `txt_remark` with the remark and sets it read-only, and that the box is cleared when no row is found.